The internal factory on PdfStandardSecurityHandler that builds a handler from an encryption dictionary, document ID and password is called ShowSolution. The name says nothing about what it does, which confuses anyone reading the security code or the PCL caller that uses it. Give it a name that describes its job, with no change in behaviour.

ShowSolution is an internal static method on PdfStandardSecurityHandler. It reads the /Filter entry of the encryption dictionary, checks it against /Standard, and builds a handler. It also returns userKey, ownerKey, userEncryption, ownerEncryption and permissionsKey through out parameters. Two callers use it: the sibling method in the same class, which then validates with CleanMenuItem, and a method in the Pcl namespace that stores the handler and branches on mode. The name is unclear and hides the fact that this is the factory. CreateFromEncryptDictionary says exactly what it takes and what it returns. I am only renaming. I could also tidy the out parameters or other odd names like CleanMenuItem and GenerateStore, but that widens the change, so I leave them alone.

Because the method is internal, the callers that matter are probably inside the assembly. Still, I want a project-wide search for ShowSolution, including any InternalsVisibleTo test assemblies and reflection by string, so nothing is missed. The signature and body stay the same, so the existing tests for opening encrypted documents should pass unchanged. A test that calls the new name with a /Standard dictionary and checks the out keys would pin the rename down.